When the service kills a chart renderer process, that process can stay alive for a while after being dropped from the renderer list. A new renderer may then be given the same ID/port and collide with the dying one. New renderers should only get IDs that no still-running killed renderer holds, so that restarts and replacements start cleanly.

Right now, when a renderer is removed, either by the cleanup loop when bShouldRemove is set or by an explicit ID match, the code calls process.Kill(m_nKillTimeout) and then removes the entry from m_arrChartRenderers. After that the service forgets the process exists. GetFreeID starts at m_nRendererStartPort and increments until no entry in m_arrChartRenderers has that ID. Kill only takes a timeout, so the process is probably not guaranteed to be gone when it returns. A port that still belongs to a dying renderer can therefore be handed out again. I keep a second list of killed processes, add each one just before Kill, and have GetFreeID treat their IDs as taken as well.

I could make Kill block until the process exits, but that would stall the service on every removal. Skipping killed IDs costs almost nothing. To stop the list from growing forever, GetFreeID first walks it backwards and removes every entry whose IsAlive() is false. Walking backwards keeps RemoveAt from shifting entries that haven't been checked yet. The killed-list check runs only when the live list has found no conflict, and on a match it sets bRecherche again and increments the port, so the outer loop re-checks the new candidate against both lists. A test should kill a renderer that stays alive and assert that the next ID skips its port, then let it exit and assert that the port becomes available again.